The cached settings code misbehaves over time. Each time the settings cache is refilled, the "GatherServer" application value gains another entry under the same key instead of being replaced. When settings come back empty, the file dependency made for the refill is left undisposed. SetupIpTaskMode crashes if "IpTaskMode" was never stored. These should keep a single current value, release the dependency, and return false instead of throwing.

Today the refill path in GetConfig calls HttpContext.Current.Application.Add("GatherServer", ...) on every refill. Add appends a second value under an existing key instead of overwriting it, so the application state grows and reads can return a stale server. Switching to the indexer assignment replaces the value, which is what a refill means. In the else branch, where sm is null or empty, the method returns null without inserting anything. The fileDependency created for the Cache.Insert is then never handed to the cache and just leaks. Disposing it before returning null fixes that. The success path stays as it is, because the cache takes ownership there.

In SetupIpTaskMode, when GetConfig() returns null and no earlier call ever set "IpTaskMode", the lookup yields null and .ToString() throws. Convert.ToString on null returns an empty string, so the comparison with "1" simply fails and the method returns false. The comment above it also needs updating to match. A test should cover two things. Repeated refills should leave exactly one "GatherServer" value. Empty settings with no prior "IpTaskMode" should give false, not an exception.